The online-order sync has three related faults. Each time the channel list is rebuilt for the bound shop, the new entries are added on top of the old ones, so channels pile up as duplicates. When an item's dish binding is not found and the code refreshes bindings and retries, the retry empties the cached binding list for the shop instead of just looking it up again. And when one upload of dish warnings holds the same dish and spec more than once, several identical warning rows are inserted. Each rebuild, retry and upload should leave exactly one correct entry.

In the channel lookup, the code reads the shop's channel names from the response with `TryGetValue` and then adds `ChannelModel` entries to `channelList`. Nothing empties `channelList` first, so the channels from an earlier run stay and the same channel appears again. I'll clear `channelList` right after the lookup and before anything is added, so the "mt" default or the real channels are the only entries. Setting `channelList` to a new list instead could break any code that already holds a reference to it, so clearing the existing list is the better choice.

The binding retry comes up four times: two incoming-order paths, the cancellation/refund path and the dish-number-only retry. Each calls `GetBindDish()`, then `_bindList.Clear()`, then `TryGetValue` on `DishCash` into `_bindList`. At that point `_bindList` is probably the very list object stored in `DishCash` from the first lookup. If so, `Clear()` wipes the shared cache entry itself. Unless `GetBindDish` puts a fresh list in for that shop, the retry then finds nothing, and later items lose their bindings too. If the first lookup left `_bindList` null, `Clear()` throws instead. The `out` argument overwrites the variable anyway, so the clear never did anything useful. I'll assign `_bindList` a new `List<CDDishBindDish>` instead. The variable is then non-null, the cached list is not changed, and `TryGetValue` sets the variable as before. I'll change all four places the same way so they behave alike.

The warning upload builds `cmdDic` and runs it after the loop. For each item it runs a `count(1)` check against `selrofen_u_dish_warn_cd`. Because the inserts are only queued and not yet run, a second item with the same dish and spec also sees zero rows and queues a second insert. I'll keep a set of dish+spec keys that are already queued for insert inside this upload. An insert is queued only when the row is missing and the key is new to the set. A repeat then takes the non-insert branch, which is probably the update. That part still needs a look to confirm it sends sensible numbers.

The key has to match the SQL's idea of identity. The SQL compares the trimmed dish number with `ch_dishno` and the untrimmed `Spec` with `coalesce(vch_spec,'')`, so the key uses the same trimming. A null `Spec` concatenates as empty in C#, which matches the coalesce. A `\u0001` separator keeps pairs such as "A"+"BC" and "AB"+"C" from producing the same key.

Tests should cover several points. A second channel rebuild must give the same list, not a doubled one. A binding retry must leave the `DishCash` entry for the shop intact. A missing binding with a null first lookup must not throw. An upload with two entries for the same dish and spec and no existing row must queue exactly one insert.